When the email subsystem sends a message directly, it never disposes of the MailMessage it builds or the SmtpClient it opens. Attachments, streams and SMTP connections can stay open until garbage collection. Each send should release these resources as soon as it finishes, even when sending fails.

In this model class, the overload that takes from, to, subject and body builds a MailMessage, sets IsBodyHtml and passes it to SendEmailDirect. SendEmailDirect creates an SmtpClient, sets Credentials when a system user is given, and calls Send. Both objects are disposable, but neither is ever disposed. The SmtpClient can keep a pooled connection open, and the message can keep attachment streams open. I plan to wrap the Send call in a using on smtpClient so the connection closes whether Send succeeds or throws. I will also wrap the call that passes the locally built msg in a using, since that method owns it.

I will not dispose pMsg inside SendEmailDirect. Callers of the public overloads that take a MailMessage own their message and may still need it afterwards. The sibling delivery class sends mail the same way, so it needs the same handling. A test should check that sending still works after these changes and that failures are still reported.